Published videos are not recorded against the user who saves them. The later step that attaches an uploaded file to a publish matches on file id alone, whoever owns the file or the publish. It should record the publisher as owner and act only on that user's own files and publishes.

When the publish record is saved, the code builds a fresh PublishVideoEntity, copies data.PublishVideo into it with ObjectCopyHelper.Copy and calls UpdateNow. Nothing sets OwnerName, so ownership is whatever the incoming data carries, or nothing. I set photoPublish.OwnerName from service.UserId after the copy, so the copy cannot override it. In the later method, the DmsFileUploadViewEntity lookup matches only publishData.FileId. I add a match on OwerId (the spelling is unclear, but it is the column name) against service.UserId. I also return early unless a publish with that OwnerName and publishData.PublishName already exists.

Both checks reuse the method's existing early return, so the method stays silent and throws nothing. A mismatch just does nothing, as a missing file already does. Rows saved before this change probably have no OwnerName and will now be skipped, which needs a look. Tests should cover three cases. A file owned by another user is ignored. A publish name the user does not own is ignored. A matching owner, file and publish still gets to the video check.